Saving a warehouse receipt under a new number through the "save as" dialog reached from the receipt screen has no test coverage. Two things need to hold and be pinned down. First, if the user types a receipt number that already exists, the dialog refuses it and shows "اين شماره قبلا ثبت گرديده است.". Second, once a free number is accepted, the receipt still open on screen takes the type and the new number chosen in the dialog. If either part breaks, users can overwrite an existing receipt or keep working on the old number without noticing.

The receipt screen, frmGoodInOut, opens from the ribbon under "حسابداري انبار" / "رسيد انبار". Its save-as toolbar button, TlbSaveAs, opens a modal dialog with cmbRDType, dcmTypeNo, txtRDNo and a confirm button, Command1. The receipt screen depends on that dialog to reject a duplicate number and to pass the chosen type and number back. How the values come back, whether through public fields, a shared variable or something else, still needs a look in the save-as form and in the code behind TlbSaveAs. I write the test against visible behaviour so it does not depend on that mechanism. I also expect some production code to change along with it, depending on what the dialog hands back today.

The test needs its own data and must not collide with other tests. I clear receipt numbers 9182 and 9183 with I_spDeleteRecDlv. I then insert a GoodRecDlvH header with RDType 1, year 1405, InvCode 1, RDNo 9182 and TypeNo 101, plus one GoodRecDlv line for good 1002, and post it through I_spDRInsert. Clearing 9183 at the start covers a run where the save-as left that number behind. Afterwards I delete 9182 again.

On the screen, I set mseRDNo to 9182 and send Enter to mseRDNo_KeyDown inside Dialogs.Answering, since loading may raise a message box. I check that row 1, column 5 of vsfGoodList shows 1002, which proves the receipt actually loaded before save-as is tried. In the dialog I pick the first entry of cmbRDType. I call its OnLeave by hand, because the type list probably fills on that event and a programmatic SelectedIndex change does not fire it. Then I pick the first dcmTypeNo entry.

For the duplicate check, I enter 9182 and click Command1 inside a nested Dialogs.Answering. I keep the captured texts so I can assert the message list equals exactly "اين شماره قبلا ثبت گرديده است.". That shows the refusal happens and that no other prompt appears. I then change the number to 9183 and confirm again, which should close the dialog.

Back on the receipt, two assertions fix the hand-off. mseRDNo must read 9183, and dcmTypeNo.SelectedValue must be "101". The 101 assertion depends on the first dcmTypeNo entry being type 101 for this document type in the test database, an assumption worth confirming against the seed data. I leave open whether save-as writes 9183 to the database right away. The test only covers the refusal and the values passed back to the screen.